The message board's method that loads comments for a thumbtack is spelled LoadCommetsAsync, a typo that callers and tests repeat. The spelling should be corrected everywhere, so the name reads correctly and searches for "Comments" find it. Behaviour must stay the same.

The message board view has an internal LoadCommetsAsync(Guid? thumbtackId), and the typo spreads to each call site. One is a view that passes thumbtack?.Id to MessageBoardScreen. Another is this player test, which calls it twice: once before any comment exists and once after posting two comments on different thumbtacks. I want to rename the method outright and update every caller. Because the method is internal, the only callers should be in the client assembly and in tests that can see internals, so I don't need a forwarding alias under the old name. I still need to search the whole project for any other LoadCommets references so the build doesn't break. While I'm at it, I'll also rename the unclear local hz to result in the HTTP accessor.

The test logic stays the same. It still has to confirm three things: the board starts empty for an unseen thumbtack, only the comment posted on the requested thumbtack appears, and that comment's Id and ContentText match "图钉留言". A compiling, passing run under the new name is enough to show that the rename changed no behaviour.